The income and compensation tax summaries mark a line as non-monetary whenever it carries the report code named "vacation". Both the comments and the enum describe this as a vacation bit, which misleads anyone working on the report. The report code should be clearly identified as the non-monetary flag, with no change to how existing data is counted.

In both aggregation loops of clsRpTax, the code tests `CInt(ldr_Row("ReportCode")) And ReportCode.Vacation`. On a match it sets `IsNonMonetary` on the income entry (`IncData`) or the compensation entry (`CmpData`). The comments next to these tests call it the "vacation" bit, but what it actually drives is the non-monetary flag. In cEnum, `Vacation` is a hard-coded 16417. Several other legacy names there are already aliases of a canonical member, such as `Statutory_ThirdPartySickPay = SickPay` and `TipsReportedOnPaystub = Tips`. So the real problem is a naming mismatch: the meaning is non-monetary, and the vacation name is a leftover.

I'll define `Vacation` as an alias of `NonMonetary` and reword the two comments to say non-monetary. I'm leaving the `ReportCode.Vacation` references in this file as they are. Once the alias exists they resolve to the same value, and that keeps the change to wording and one enum line. The key risk is the value itself. I still need to confirm that `NonMonetary` really equals 16417. If it doesn't, stored report codes would start matching differently and the non-monetary flags could shift. A test should pin `ReportCode.Vacation` to equal `ReportCode.NonMonetary` and the old 16417. It should also check that a row carrying that code still sets `IsNonMonetary` in both the income and compensation summaries, and that the tips accumulation on combined codes is unchanged.